The client launcher creates its main container form and never disposes of it. If logging in fails, the method returns early and leaves a shown window and its resources undisposed. The form should be disposed deterministically on every exit path, including the login-failure return.

Right now the entry point constructs a ClientContainerForm, calls Show, and then tries OpenCentralConnection with the URL, config path and the two command-line arguments. If that throws, it reports the error through ErrorReport.Show and returns 1, leaving the visible form alive and undisposed. On the success path it hands the form to Application.Run and returns 0, with no explicit Dispose either. I want the form's lifetime tied to this method, so I'll wrap the existing body in a using block. That covers the early return and any exception that escapes Application.Run, which adding a Dispose call only before the return 1 would miss.

Behaviour otherwise stays the same. The exit codes are still 1 on login failure and 0 after the message loop ends, and the error is still reported with the "Logging In" caption. Disposing after Application.Run has already closed the form should be harmless. A test should check that the form gets disposed when OpenCentralConnection throws, and that 1 is still returned.